Two problems need fixing and pinning with a test. When a mirrored target is deactivated, the mirroring object goes inactive too, and it never comes back when the target is reactivated. Separately, the bounds computed for a group of objects should cover only their renderers. Today they probably also stretch to include some point that has no renderer.

Today MirrorTransform copies the target's activeInHierarchy onto its own gameObject. Once it sets itself inactive, its own Update stops running, so it can never see the target come back and reactivate itself. I could have some other object re-enable it, but that spreads the responsibility around. The simpler fix is to keep the mirror itself always active and apply the target's state to each child. Each child's activeSelf is compared with the target's activeInHierarchy, and the update keeps following the target. The header comment needs to say that the active state now goes onto the children. Anything that depended on the mirror object itself turning off still needs a look.

For the bounds, FindGameObjectBounds probably starts its Bounds from a point that is not a renderer, such as the origin or the holder's position. That inflates the result, so I need to check how GameObjectUtil seeds it. The test puts two renderer parts at x 100 and 110, y 50, under an empty holder. It expects min (100,50,0) and max (110,50,0) exactly. For the mirror, the test sets _transform and _activeState through LevelScene.Set. It then toggles the target off and on, runs two frames after each toggle, and asserts that the child's activeInHierarchy follows the target both ways.